The new-player start path in the tests goes straight from registration to Home. It never plays the first fight against Kate that a real new player has to play. The start test should confirm that this onboarding fight actually happened, so the tested path matches what players go through.

Today the start test registers a player through LoginScene.OnNewPlayer and then checks Home. It checks the player's name and valleno on screen, the sequence of server calls, and that the socket is valid. Nothing in it proves that the onboarding fight took place. The shared start helper is getting a first-fight step: it reads Kate's tutorial lines, plays a card each round, and goes back through the result to the Dojo and Home. So the start test should pin down the outcome on the server side. I'll assert that the server's player record has Onboarding["isFightDone"] set to true. Checking server state is better than checking the screen, because the fight's UI is already gone by Home.

Other tests that depended on a fresh player's exact state need updating. The battle win test hardcodes a valleno and XP total. After the start fight that baseline probably shifts, so the test should capture the values before the win and compare the delta of 50 valleno and 40 XP. The team-battle test expected MyTeam to be null after a failed join. It should also accept a team whose ID is 0, since the failed join's answer holds no team.